Importing a ROMS NetCDF file whose longitude axis uses 0..360 and crosses 180 (for example 179.5 and 180.5) produces a broken grid. Values above 180 are shifted to negative degrees one by one, so the axis stops being ascending and the grid cell edges come out scrambled. Such files should import with a grid that stays continuous and ordered across 180. Ordinary files, such as those with negative western longitudes, must import exactly as before.

The reader loads `longitude`, sorts it, and then subtracts 360 from every single value above 180. An axis lying wholly past 180 maps cleanly onto -180..180. An axis that straddles 180 does not: 170, 190 becomes 170, -170, which is no longer ascending. The existing comment already admits this. Presumably the grid built from that axis then has edges running backwards. Re-sorting after the wrap would be wrong too, because it would move columns away from their data. I decide the wrap once for the whole axis instead. After sorting, if the first longitude is above 180, every value is past 180 and shifting them all keeps the order. Otherwise nothing is shifted, so a crossing axis keeps values such as 180.5 as they are. That means coordinates above 180 can reach the output grid, and I should probably check that downstream code tolerates them. An axis starting at exactly 180 is left alone, as that value was before.

The ROMS test becomes a theory with two longitude axes. One is the existing -9, -8, whose west edge is -9.5. The other is 179.5, 180.5, whose west edge is 179. Besides the current checks, it reads `/Grid/ConnectionX` and asserts that the first row is westEdge, westEdge + 1 and westEdge + 2. That pins both the unchanged case and a continuous, ascending set of edges across 180.